A guest who finishes a room action, such as watching TV, should not pick the same action again while its configured cooldown is still running, and should be able to pick it again once the cooldown is over. Nothing pins this down now, so guests could re-pick an action too soon or never.

The guest scheduler picks a room action through FindGuestRoomActionRandom. It takes a list of candidate ActionTypes and the guest's MyActions, and it answers Idle when no candidate is allowed. The cooldown check probably compares TimeSystem.totalTime against when the action was started or stopped, using timeLength and cd from ConfigAction. I still need to check whether cd counts from the stop time or from the start time plus timeLength. Either way, the behaviour I want is that a guest rests after finishing and then becomes eligible again. I will test that directly rather than trust a reading of the timestamps.

I would rather not spawn a full guest. Instead I build a bare MyActions, start and stop WatchTv the way the guest's status does, and ask the scheduler with WatchTv as the only candidate. With Player.FrameStep at 1, each frame is 120 game seconds. Just past timeLength, the answer must still be Idle. After a further cd of frames, it must be WatchTv. The frame counts use integer division by 120, so the second check depends on the configured values lining up with that step. That probably needs a look.